The forum topic listing method in PortalBiz keeps its built paged query in a local variable named `rulver`. The name is meaningless, and readers have to work out what it holds. It should get a clear, descriptive name so the method reads plainly, in line with the other unclear local names being cleaned up in the same namespace. Behaviour must stay exactly the same.

The method reads the forum URLs and entry from ConfigurationManager.AppSettings. It then builds a select over View.VFRMTopic that projects Title, a composed Url, ForumName and ForumUrl, ordered by Lastpost descending and paged with Skip((page - 1) * rows).Take(rows), all wrapped in dbo.SkipPower. That whole expression goes into `rulver`. Its only use I can see is the next statement, which calls ToDictList on it. The name tells the reader nothing. Why it is called that is unclear, but what it holds is simply the unexecuted query. So I'm renaming it to `query`, which names what the value is, much as the sibling files are getting `project`, `buHierarchy` and `gr1`.

This is a pure local rename. The column clips, ordering, paging, the separate count through Count().ToScalar().AsInt(), and the JArray conversion all stay untouched. I should check that no other `query` exists in the method's scope, so the new name doesn't clash or shadow anything. A build will confirm that. No new test is needed, though any existing check of this paged forum list should still pass unchanged.